The paren-handling helpers in ParenRemover (Sage.Data.Pervasive) are hard to read. In FindNextSet and Distribute, local variables have unclear names: an underscore-prefixed flag, an underscore-prefixed loop index, and a vague "temp" that actually holds the matching close paren of the other group. One condition also compares booleans to true and false in a roundabout way. This makes the distribution logic harder to follow and review. The names and that condition should say plainly what they mean, and parsing and distribution results must stay exactly as they are today.

FindNextSet scans the token list for a paren group and tracks whether it has found one in a local called _found. Its selection test is written as "not _found, or _found is true and foundParen is not false." Distribute, when distributing forward into a following OpenParenToken, walks ahead with a depth counter until the count reaches zero and stores that index in temp. It throws "PARSE ERROR" if temp is still -1. Otherwise temp becomes forStop. Later, an inner loop steps by two over the terms with the index _inner, joining ElementTokens and copying the following AndToken or OrToken. None of this is wrong, but the names hide what each value is. The leading underscores also look like field naming on plain locals.

I'll rename _found to found, temp to otherClose because it is the close paren of the second group, and _inner to inner. I'll reduce the condition to "!found || foundParen". Those two are logically equal: when found is false both are true, and when found is true both reduce to foundParen. That holds only if foundParen is a plain bool, which "!= false" suggests. I still need to confirm its declaration, because a nullable bool would make the short form not compile rather than quietly change meaning. I'm keeping the -1 sentinel, the exception text, the step of two and the loop bounds exactly as they are. This is a readability pass, not a rework of the algorithm.

Every use of each renamed local has to change together, including the break and return paths and the list[inner + 1] lookahead. A stale reference would fail to compile, so the compiler catches a missed one. The risk to behavior sits only in the simplified condition. Existing tests for distribution should still pass unchanged. If coverage is thin, a test on "(a OR b) AND (c OR d)" expanding to the four pairings, plus one with unbalanced parens expecting the parse error, would pin the behavior down.